The sixth shooting mode no longer fits the reworked ball and effects code. Its checks for "is the ball in play yet" still use an older ball-state type. Its effect calls reach the effects manager through a different access path from the rest of the game. As a result this mode falls out of step with the other shooting modes and likely fails to build.

It should build and behave as before:
- The aiming arrow hides as soon as the ball is in play.
- A shot result is reported once per change while the ball is in play.
- The click, kick and goal-area effects still stop and play as before.

In `VC_Shooting6`, `OnFixedUpdate` asks twice whether the ball is in play, and both times it compares `ball.BallState` against `BALL_STATE.BALL_INVALID`. The first check gates the result handling. It acts only when the state is not invalid and `BallResult` differs from `lastResult`. The second check hides `arrows` once the ball leaves that state. Separately, the click handler, the kick, and the goal trigger switch all go through `Singleton<Effects>.Instance`. The click handler stops `ContactPoint`. The kick stops `Effect_IndictBallAcc` and plays `KickBall`. The trigger switch plays the five goal-region effects with `effectWorldPoint` and `effectWorldScale`.

The `Ball` entity now exposes `BallState` as a property of type `BallState`, with a private setter. The other shooting controllers are moving to a single pre-shot value, `BallState.Ready`:
- `VC_Shooting2` moves off `Settled`.
- `VC_Shooting3` moves off `None`.
- `VC_Shooting4` moves off `Predicting`.
- `VC_Shooting7` moves off `Unknow`.

This file is the remaining one on the old `BALL_STATE` type, so its comparisons probably no longer compile. Even if they did, they would not mean the same thing as in the sibling modes. The effects calls have a related issue. Other UI code already calls `Effects.Instance` directly, so `Effects` carries its own instance. Going through the generic singleton wrapper likely creates or looks up a different object, or does not compile at all. I still need to confirm how `Effects` defines `Instance`.

I will replace `BALL_STATE.BALL_INVALID` with `BallState.Ready` in both checks, and switch every `Singleton<Effects>.Instance` in this file to `Effects.Instance`. Every call keeps its effect ID, position and scale unchanged.

I considered two ways to keep the old name working. One is to leave a compatibility `BALL_STATE` enum around. The other is to map the old value onto the new state inside `Ball`. Either would hide the rename, but this mode would still be using a state vocabulary that no sibling uses, and two enums could drift apart. Following the siblings keeps the "not yet in play" test identical across all the shooting modes.

The semantic question is whether `Ready` covers exactly what `BALL_INVALID` covered. It must be the state before a kick and after a reset, not merely one of several idle states. If a shot can pass through some other pre-flight state before leaving `Ready`, two things go wrong early: the arrow would hide too soon, and a stale `BallResult` difference could be acted on. I need to check where `Ball` assigns `Ready`, especially around `MsgRevertWorld`, because the comment says `lastResult` is reset there and the edge-triggering depends on that. The keeper branch and the local-result branch inside the guarded block are untouched, so their behaviour should carry over once the guard matches.

Nothing else in this file should need to change. I should still search it for other uses of `BALL_STATE` or the effects wrapper outside the hunks I have been working in, so nothing stale remains. The `Singleton<MessageDispatcher>` calls stay as they are. Only the effects access changes.

A test should pin down the following:
- Before a kick, with the ball in `Ready`, the arrow stays visible and no result handling runs.
- On the first tick after the ball leaves `Ready`, the arrow hides.
- A change in `BallResult` is handled exactly once, because `lastResult` is refreshed every tick.
- After a world revert, the ball returns to `Ready` and the arrow logic starts over.
- Entering each goal trigger plays the matching region effect and dispatches the matching `TecArea`.
- The first click stops the contact-point effect.